The CZAZNT field view model (MLG) uses its own switch-node type for its eleven switching devices, instead of the schematic node type the rest of the schematics code works with. Because of this, those isolators, earthing switches, isolator-earthing switches and the breaker cannot be used or shown like any other schematic node. The field's AvailableNodes should hold ordinary schematic nodes, keeping the same labels, types and buffer order. Each node should start in a defined condition: no known state and drawn open until real coupler data arrives.

Today `CreateNodes` builds a `CZAZNTSwitchNode[]`. It has six isolators, two earthing switches, two isolator-earthing switches and one breaker, each made from a label and a `NODE_TYPE`. `AvailableNodes` exposes that array with the same specialised element type. The doc comment on `AvailableNodes` says the array order matches the order of the two-bit coupler states in the buffers. Anything that maps buffer bits to nodes depends on that order.

I want these to be plain `ATSSchematicNode` instances from `IxvoNix.ViewModels.Schematics.Concrete.Nodes`, which the schematics code already knows how to handle. I could keep `CZAZNTSwitchNode` and make it fit in some other way. Using the general node type directly is simpler, though, because it avoids a parallel type that every consumer would have to special-case. `ATSSchematicNode` takes the label in its constructor, and type and state are set as properties. So I'll write a small local function, `Node(label, type)`, to build them. It sets `Type`, `State = NODE_STATE.NONE` and `IsOpen = true`, so the four build sites don't each repeat the same initializer. I set the state and open flag explicitly so a node that hasn't yet received coupler data has a known look. I don't rely on whatever the defaults happen to be.

The order and labels have to stay exactly as they are, because of the buffer mapping. That means isolators 1 to 6, then earthing switches 1 to 2, then isolator-earthing switches 1 to 2, then the breaker, built with the same `Concat`/`Append` chain. The new `using` for the Nodes namespace is needed. Beyond this file, I still need to check every consumer of `AvailableNodes`. That includes the code that decodes the coupler bits and writes node state, plus any views or bindings. They may reference `CZAZNTSwitchNode` members that `ATSSchematicNode` names differently. Once nothing uses `CZAZNTSwitchNode`, it can probably go, but that needs a search first.

A test should build the field view model and check several things. `AvailableNodes` should have eleven entries. The `NODE_TYPE` sequence and the labels should be in the order above. Every node should start with `State` equal to `NODE_STATE.NONE` and `IsOpen` true. Feeding a known buffer should update the expected node by index.